When the player character reaches the goal tile, the goal handling fires on every frame she remains over it while still walking. The fanfare replays, the BGM fade is requested again, and the game manager's goal is triggered repeatedly. It should happen once, on the first frame.

In OL, the check of the stage tile under currentPos calls GameManager.Goal(), SoundManager.FadeStopBGM() and PlaySE with FANFARE_01 whenever the tile is GOAL. This runs on every evaluation, and she keeps walking across the goal. Each frame she overlaps it, the fanfare restarts, the fade is re-issued and Goal() runs again. That probably also disturbs whatever the result flow sets up inside Goal().

I gate those three calls on GameManager.Instance.IsGoal being false. GameManager already owns the goal state, so other systems read the same flag, and a local bool in OL could drift from it. This assumes Goal() sets IsGoal, which I still need to confirm in GameManager. The m_isCollingCoroutine branch after it stays as it is, since it has its own guard. A test should walk her across the goal and check that the fanfare plays once and Goal() runs once.